When a player picks an open race from the bet list and nobody else is waiting to take it, the race does not get run. The player can wait with no opponent and no result. Instead, the game should start the race against a computer-driven opponent. The player drives it normally with throttle and gear shifts. When the race ends, the usual result window should show the bet won or lost. Leaving the results should move the player's roubles by the bet and raise their reputation, just as a race against a real player does.

The existing tests cover challenges between players, including the case where the challenged player is offline or refuses, and accepted races that run over the race connection. Nothing covers an open race from the bet list where no second player joins. In that case the server probably has no one to pair the entrant with, so the race never starts. I want the server to fill the empty seat with a bot and to mark the race so the client knows its opponent is one. The bot's run then has to produce a real winner through the same end-of-race path, so the result, the bet transfer and the reputation all come from one place rather than from a special bot branch.

The end-to-end test should drive the real UI. It opens the race selector, switches to the list, selects the third bet item and starts the race. It then waits until the race has started and the server reports a bot opponent. It holds the throttle and shifts at each gear's shift RPM, as the shift lamp would show it, stopping once the last gear is reached. The loop runs until the race is fully ended. The test cannot know in advance whether the bot wins, so it reads the outcome from the repetitive-wins counter and checks both branches.

The test then pins down three things. The result window is shown and its rouble label reads "+100" or "-100". After the exit button, money changes by exactly that amount. Reputation goes up whether the player won or lost. The wait for money to change matters because the transfer probably arrives from the server after exit, not when the window first opens.